A homeroom teacher cannot take in the evaluations (評価) and grades (評定) that a subject-specialist (専科) teacher has entered for the homeroom class. The specialist exports a file, but the homeroom side has no way to bring those results into its own year database. When importing, the homeroom teacher's evaluations and grades should be replaced with the specialist's, for each matched child and for each subject the specialist teaches. If the specialist left a subject blank for a child, the homeroom value should be cleared too, so both teachers' records agree.

The import screen already does the hard parts. It checks the exported database, finds the homeroom class with the same grade and class, asks for the password and confirmation, and gets the specialist's subjects through LIST_TC_SENKA.TantoSubject. It also matches children by name to build a map from the specialist's JidoId to the homeroom JidoId. What it still needs is a routine in DataReadWrite that copies the rows. The routine takes the two clsDB connections, that map as a Hashtable, and the subject list. The children's IDs differ between the two databases, so I can't copy whole tables. Every row has to be re-keyed.

I'll handle D_AYUMI_HYOKA and D_AYUMI_HYOTEI together, since both are keyed by JidoId and SubjectCd. For each table, subject and mapped child, I first delete the homeroom rows for that child and subject. This deletion happens even when the specialist has no rows, because a blank entry on the specialist's side should also clear the homeroom value. Then I select the specialist's rows with the same key, overwrite JidoId with the homeroom ID, and insert each row into the homeroom database with every column, passing dr.ItemArray as parameters. I build the column list from the DataTable itself rather than hard-coding it, so any extra columns such as the term or viewpoint columns are copied without listing them. This relies on both databases using the same schema from main.sql, which they probably do. Only mapped children and only the specialist's subjects are touched, and other subjects stay as they are.

A test should build two databases from main.sql and check three things. A mapped child's rows are replaced and re-keyed. A child with no specialist rows ends up cleared for those subjects. Rows for subjects outside the list, and for unmapped children, are left alone. The caller needs to wrap this in a transaction and handle the connection; that still needs a look.